The wizard's limit check runs while CreatedProtocol still holds the previous protocol, so a list it names is left out of the count. That list stays on the device, so the check can pass when device limits are really exceeded. Limits should count it.

Right now the wizard builds a CheckLimitsStep and calls HandleThisStep while wizardDataHandler.CreatedProtocol still points at the earlier protocol. The existing comment says this on purpose: a list that protocol names is not counted. That assumption is wrong, because the list remains on the device, and leaving it out makes the check too lenient. I clear CreatedProtocol to null before the step runs, so its list counts like any other existing list, and I fix the comment to say so.

If the check fails, the method returns early. In that case I put back the saved previousProtocol, so a rejected attempt leaves the handler as it was. On success it stays null, which probably matches clearing it later anyway, but I should confirm the later code does not need the old value. A test should cover a protocol whose list pushes the total over a limit. The check must fail, and CreatedProtocol must be restored afterward.